The Restart developer button shows on screen at all times. It should be a cheat, not a control a player can tap by accident. It should show only when the Android lion's cheat panel is opened with the Menu key, next to the other lion cheats. Separately, the heat-map test in the dev tools test clears MEGATROID_HOSTS when it finishes. It should put back whatever value the environment had before the test ran.

Today the scene builder adds RestartLevel as its own object under DevTools. Its button is therefore always live, and the test simply clicks at (75, 25) to restart and expects level "0" to load. I want the restart button to belong to the lion. So the RestartLevel component goes onto the lion's GameObject instead of its own object. Since the lion starts inactive and the Menu key shows it, the button follows the cheat panel. That is simpler than adding a visibility check inside RestartLevel. The header comment of the scene builder needs to say that restart now sits with the lion's cheats. The ID button stays standalone.

The test then has to press the Menu key before clicking (75, 25). This pins down that restart is reachable through the lion. It is worth checking that the restart button and the lion's cheat buttons don't overlap at that position. Separately, the heat-map test overrides MEGATROID_HOSTS to point at a local listener, and its finally block sets the variable to null. That wipes out any value the developer or CI had set. I'll read the old value first and restore it in finally, so the test leaves the environment as it found it.